The bullet explosion system is full of small untidiness that makes it harder to read than it should be. The timed-recovery field on defined booms is misspelled "Destory", as are a parameter of PlayDefineBoom and a parameter of InitDeadEffect. The dead-boom rotation counter is a class field called just `i`. Several fields and a local are never used. I want these cleaned up so the names say what they mean and the compiler stops warning about unused members. No effect should behave any differently afterwards.

BulletBoomSys drives three kinds of effects: plain booms, dead booms and "define" booms keyed by name. DefineBoomData carries a public timer field spelled fDestoryTime. It also has two private fields, tmpValue and tmpV3, that nothing in the class reads. BulletBoomSys itself has a tmpIndex field that is never used. It has a class-level `int i` whose only job is to step the dead-boom rotation by 5 degrees per burst, wrapping back to 0 once it reaches 72. Its clear path declares a toRemoveData local that is never assigned or read. PlayDefineBoom takes a parameter named autoDestory, and InitDeadEffect takes one named poolSizeeadEffect, which is missing a letter.

None of this is a bug, but each piece costs the reader something. The field named `i` is the worst. The same class has loops that index lists with what is probably a local loop counter, for example listDefineData[i] in the update pass. A reader has to work out which `i` is meant each time. A local `i` silently shadows the field, so a future edit could touch one while meaning the other. I'll rename it deadBoomRotateIndex so its purpose is clear where it is declared and where it wraps. I'll keep it as a field rather than a local, because the rotation has to carry over between calls to differ from one burst to the next. I'll keep the 72 bound and the 5-degree step exactly as they are.

For the misspellings, the simple fix is to rename them to fDestroyTime, autoDestroy and poolSizeDeadEffect. I could leave the old field name and add a correctly spelled alias, but that keeps two names for one value, which is the kind of confusion I'm removing. The parameter renames have no effect on callers that pass these arguments by position, as Lua callers do; a C# caller could still name them. The field rename is different, because fDestoryTime is public. BulletBoomSys is marked as an SLua custom class. I still need to check whether DefineBoomData is exported to Lua too, and whether any Lua script or generated binding reads the old field name. If so, the bindings need regenerating and those scripts need updating at the same time. Within this class, the uses are PlayDefineBoom, which writes the timer, and the update loop, which compares usedTime against it. Both move to the new name.

The unused members can simply go: tmpValue and tmpV3 on DefineBoomData, tmpIndex on BulletBoomSys, and the dead toRemoveData local in the clear method. The update loop keeps its own toRemoveData, which it really uses to recover the last expired effect each frame. Only the unused one in the clear method is removed. Nearby classes have the same kind of clutter, such as empty constructors on BoomData and DeadBoomData and a leftover temp field in BuffSys. I'll tidy those alongside this one so the effect systems stay consistent.

The edge cases are all about keeping behaviour the same. Timed recovery must still run only when fDestroyTime is greater than zero, and must fire only once usedTime is strictly greater than it. Values of zero or less must still mean no timed recovery, so only the finish callback or Clear returns the effect. The dead-boom angle must still go 0, 5, 10 and so on, and start again at 0 after the 72nd burst.

A test should play a defined boom with a positive destroyTime. It should check that the boom stays in the playing list until accumulated time passes that value, and that it goes back to the pool on that frame. With destroyTime at or below zero, the boom should never be recovered by time alone. For dead booms, a test should fire more than 72 bursts and check that the z angle steps by 5 each time and wraps back to 0. The project should then build without unused-member warnings from these classes.